Upload asset items whose transfer status is Queued are never picked up again by the queue-upload step. They stay stuck, and their batch never finishes. Every pending upload item in a running batch owned by the current user should be queued for upload, including items already marked Queued.

QueueUploadAssetsCommandHandler picks items that belong to the current user, sit in an InProgress batch, are assets, have the Upload direction and are in a batch that is not Paused. It takes those that are Pending, or InProgress but missing from trackedItemIds. An item already set to Queued matches neither branch. If the queue it was handed to is lost, for example after a restart or when the tracker drops it, nothing selects it again. The batch status service elsewhere probably then waits on it forever.

The fix I prefer is to widen the status filter so Queued counts like Pending. Resetting Queued items to Pending somewhere else would add a second write path. The risk is that a Queued item already waiting gets enqueued twice. The InProgress branch guards against that through trackedItemIds, so I still need to check how the tracker or the upload queue handles a duplicate. A test should seed a Queued upload item in an InProgress batch, run the handler and assert that the item is queued.